In the notification settings page, after editing a notification the list is refilled and the highlighted row no longer matches the current row. Delete, or a second edit, then acts on another notification, usually the first one. The edited notification should stay current, so those actions target it.

FillList marks the row at nSelRow as Selected but leaves CurrentCell alone. A refilled DataGridView probably puts its current cell back on the first row. The delete and edit handlers read dgvNotifications.CurrentCell.RowIndex, so they follow the current cell, not the highlight. That mismatch is why the wrong notification gets deleted. I'll have FillList set CurrentCell to the first cell of nSelRow before marking the row Selected. I still need to check that column 0 is visible, because setting CurrentCell to a hidden cell throws.

An index is not enough after an edit. The description can change and the refilled list may sort differently, so the old RowIndex can land on another notification. After the refill I'll scan the new rows and make current the one whose Notification.Id matches the Tag of the row that was edited. The test should seed two notifications, edit the second, delete, and assert that only the first remains.